The shop tab's diamond page is empty. Its items are meant to be fixed in the inspector, but nothing fills them in, so no diamond offers show up there. The page should list the same diamond offers as the lobby's diamond shop, and players should be able to buy them for diamonds. An offer the player cannot afford should be refused. The page's restock button should show or hide correctly.

Right now ShopDiamondController.Init is empty, so listProduct stays as whatever the prefab held. Nothing builds the tiles. The reset check at the bottom also goes through Singleton<UIMainMenuController>.Instance.shopCoinController. That is the lobby's coin shop, not the tab this page sits in, so the restock toggle probably lands on the wrong panel. I'll give the controller a DataShopCoinConfig dataShopDiamond. Init will create one prefabsElementShopCoin under parent for each entry in listDataShopCoin, call element.Init(i, data) on it, and add it to listProduct. This reuses ElementShopCoin, the same tile the coin shop uses, so there's no second tile type to keep in sync. For the reset toggle I'll call GetComponentInParent<ShopController>() instead, so the page talks to the shop tab that holds it.

The prefab setup also needs a change. CanvasShopDiamond should borrow dataShopDiamond and the tile prefab from the coin shop's prefab, and start with an empty listProduct. Otherwise Init would add tiles to a list that already has stale entries. If Init runs twice it will duplicate tiles, so that is worth watching. A test should open the tab's diamond page and check that the offer names come in order. It should buy an affordable offer and check the diamonds and shields, then try one that is too costly and expect the not-enough-resources panel.